When a user confirms they want to leave the onboarding flow, any failure in the exit path goes unhandled. Examples are reading the onboarding state, logging the audit event, or cancelling the process. The app then fails silently or crashes instead of showing the usual error handling. The exit path should be handled consistently across the onboarding screens.

After the confirmation dialog returns true, this view model resolves IOnboardingManager and awaits GetEstado. It then reads estadoProceso.Contacto.NumeroDocumento to register the CancelarONB event, awaits CancelarProceso, and requests navigation to the public home. Nothing guards any of this. If GetEstado or CancelarProceso throws, or if Contacto comes back null, the exception escapes an async command handler. The user then never reaches the home screen and gets no feedback. The audit call already uses LogExceptions, so only the awaited calls and the property access can fail here.

I'll wrap everything after the confirmation in a try/catch and pass the exception to HandleTalvotixError. That is the view models' common error path, and it is better than ad-hoc null checks. This screen calls it with its defaults. Some other screens pass navigateBack false, and I'm not changing that here. The same exit block appears in many onboarding view models, so each one gets the same wrapping. A test should make GetEstado or CancelarProceso throw, then check that HandleTalvotixError is called and that navigation is not requested.